The configuration accessors for calculated expressions have drifted from the shared base class and the reworked change-log column references. Handlers use inconsistent method names, and the change-log lookup goes through a property that no longer exists. Recalculation actions need to find the right configuration and change log again.

CalculatedExpressionHandler overrides GetConfigurationById, MetadataInheritanceRetriever does the same, and TriggeredActionHandler overrides GetById. These are the lookup hooks of ConfigurationAccessorBase. The base class is probably settling on one name, GetConfiguration, so every handler has to override that name or it stops compiling against the base. The body, which calls GetExpressionById on the repository, can stay the same. GetChangeLog currently takes r.ChangeLog directly from each ChangeLogColumnRef. The references now point at a ChangeLogColumn, the same as in RecalculateCalculatedExpressionAction, which reads reference.ChangeLogColumn.FieldType and FieldName. So the change log has to be reached through ChangeLogColumn.ChangeLog.

An expression can have no references. In that case FirstOrDefault still returns null, and callers probably already handle that. Every reference is assumed to have its ChangeLogColumn loaded. If the data layer loads related data lazily or explicitly, that still needs a look. Other subclasses of ConfigurationAccessorBase have to be renamed too. A test should check two things. First, after an init, the handler resolves the expression by id. Second, the handler returns the change log its column belongs to, so that the recalculation reads the right changes.